The report constructors fetch the user-credential lookup data set by the key "UserCred". That key no longer matches how the lookup data sets are named. The reports need to find the user credentials under the key that is actually in use, so they can build queries for the user's collection.

This report's constructor resolves its source tables through SqlBuilder.GetSourceTable. It then calls lookupDataSet.GetDataSet("UserCred") and casts the result to UserCredDataSet. The surrounding work renames lookup keys to match the data-set class names: "UserCredDataSet" here, "CodeDataSet" for the collection code set, and BaseDataSetName where a constant is used. So the short "UserCred" key probably no longer resolves, and it has to become "UserCredDataSet". I keep the string literal rather than switching to UserCredDataSet.BaseDataSetName, because the sibling reports touched at the same time that already used literals also keep literals. Keeping the same form makes these reports easier to grep together.

Whether the new key is right depends on how the lookup registers its entries, which I still need to check. Every other report that asks for "UserCred" or "Collection" also has to change, or it breaks the same way. A test should build this report against a lookup populated under the new names. It should check that userData is non-null and that the query is built with the user's collection id.